In FTUXButton, OnEnable and OnDisable name their method-local variables with the m_ prefix, which this codebase reserves for fields. The UIButton lookup and the running event name in OnEnable look like class members. A reader can confuse them with the real field m_ButtonEventDelegate, or think state is kept between calls when it is not. The locals should follow the l-prefix convention used for locals elsewhere. This is a pure naming cleanup, part of a wider pass over the FTUX and UI code. The button hookup, the ordering of its onClick handlers and the highlight walk must behave exactly as they do now.

In OnEnable, a new EventDelegate is built and stored in the field m_ButtonEventDelegate. The attached UIButton is then fetched into a local named m_AttachedButton. If that button exists, a list is created when onClick is null, and the delegate is inserted at index 0 so the step completes before the other handlers run. Next, a local m_NextEventName starts from FTUXManager's ActiveFTUXEventName. It is passed through OnFTUXStepUpdate with 0.5F until it comes back null or empty. OnDisable cancels the ShowTutorialPointer invoke, fetches the button into another local m_AttachedButton, and removes and clears the delegate if onClick contains it. Both m_AttachedButton locals and m_NextEventName are method locals that look like fields. The real field m_ButtonEventDelegate sits next to them, and only the prefix would tell them apart.

I will rename them to lAttachedButton and lNextEventName, which matches the l-prefix locals already used in this project. I am not promoting the button lookup to a cached field, even though the "Probably shouldn't search everytime" comment hints at it. That would change lifetime and behaviour, and this pass is about naming only. m_ButtonEventDelegate stays as it is, because it really is a field and OnDisable depends on it holding the exact instance OnEnable inserted. The shadowing also has to be checked: no field called m_AttachedButton or m_NextEventName should exist. I still need to confirm this on the class and on FTUXEvent. If such a field did exist, the rename would stop hiding it, which is fine but worth knowing. OnDisable still assumes onClick is non-null, and I am leaving that assumption untouched.

Sibling files are getting the same treatment, such as FTUXManager's locals and FormationsPopup's gameObject and component locals. So I should watch for other m_-prefixed locals in related FTUX classes. Behaviour must not change, so a test should check three things. Enabling a button puts the delegate first in onClick. Disabling removes it and nulls the field. The highlight loop still ends on an empty name.